The main window is missing much of its behaviour. Command-line file import, the mini map, the Edit/File/File New menu states and the edit toolbar buttons do not work. Restore, restore previous version, align north, the filter toggle, the map/data view swap, the reaction to a display mode change, auto-save, the startup prompts, the install-update prompt and suspend/resume during a restore are also broken. The handlers and helpers the form already refers to have no bodies, and the command-line import hands the importer the wrong kind of target. The window needs these pieces so that startup, editing, backup/restore and auto-save behave as users expect.

The form already refers to a set of methods that it does not define. The command-line path calls ImportFiles, the update check calls PromptForInstallUpdate, and the designer wiring probably points at HandleEditMenuOpening, HandleFileMenuOpening, HandleRestoreClicked, HandleAutoSaveTimer and the rest. The command-line path also stores Module1.qvp().AllData in a Database_t local before passing it to the importer. The import dialog takes a display group as its target, so that local should probably be a DisplayGroup_t. I'll retype it and write the import routine to take a DisplayGroup_t, show the ImportDataDialog_t and then select whatever group the dialog reports, if any.

For the edit menu, I'm putting the enable logic in one place, UpdateEditToolbarState, and having the menu items copy the toolbar buttons. That way the two can't disagree. An itinerary on show enables cut, copy, paste and delete outright. Otherwise the answer depends on whether the folder list has focus, which picks the folder variants of the UserDataEditor_t queries. Remove ignores the itinerary. Duplicate, rename, select all, create route and geotag exist only on the menu, so I'm asking the editor for those directly. File New disables every item when there is no valid data destination, and the route-from-waypoints item also needs selected waypoints.

Restore and restore previous version share one routine. It refuses with a message when launched with /AllowMultipleInstances, the same rule as for backup. Otherwise it shows BackupRestoreDialog_t with the pre- and post-process handlers attached, and detaches them after the dialog closes. Suspend and Resume bracket that work. Suspend disables both map displays, allowing for the 3D view being null, and disables the window. Resume re-enables it and rebuilds the map panels from the 2D/3D/both menu checks, so the layout matches what the user picked.

Display mode has three values. The filter toggle only moves between eMap and eMapWithFilters and does nothing in eData. The swap goes to eData, or from eData back to eMap. When the mode changes, I remember the old mode, collapse the map panel in data mode and show the search and filter strips in every mode but plain eMap. I also keep the toggle and swap checks in step, disable the toggle in data mode and enable or disable the view strip. The doc comment mentions saving and restoring the sort per mode. That work isn't in this body, so it still needs a look before I trust the comment.

Auto-save must not overlap itself. A tick returns at once if the worker is busy. Otherwise it stops the timer, snapshots the user data only when Module1.ylm reports it dirty, and hands the dirty adventures to the background worker. The worker's completion presumably re-enables the timer, and I need to check that. The mini map is created once and owned by the form. It opens at its saved bounds unless those are empty. The small disposal helper abbk has an unclear name, and all it does is dispose the designer components. The install prompt closes the window only when the user says yes and the installer actually launches.

Tests should pin down several things. The restore refusal under multiple instances. The exact enable states for folder focus versus list focus, with and without an itinerary. File New with and without a destination. The transitions between the three display modes and which strips show. That an auto-save tick while the worker is busy does nothing. And that command-line files reach the importer with the AllData group.